Two installer model objects that deserialize the same unknown extra JSON fields do not compare equal, and their hash codes differ. Extra properties should count toward equality by their content, not by object identity. Otherwise dictionary and set lookups, deduplication and change detection on models that carry extension data give wrong results.

Right now Equals compares AdditionalProperties with its own Equals, and GetHashCode uses its GetHashCode. Comments in sibling models say AdditionalProperties is an ExpandoObject, which keeps reference equality. So any two separately deserialized instances with identical extra fields are unequal unless they share the same expando. The backing store, _jsonExtensionData, is JSON tokens, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Walking the expando members by hand would mean writing my own recursive comparison for nested values. Hashing the JSON tokens by content keeps Equals and GetHashCode in agreement.

I keep the existing null and ReferenceEquals guards on AdditionalProperties. Models that compare expandos with == need the same treatment, as does every other model that uses this pattern. A test should deserialize the same JSON with extra fields twice and assert that the two results are equal and hash equal. A second case should change one nested extra value and assert the results are not equal.